A new player goes from level 1 to level 2 during the tutorial's three spins, but that level's reward (20,000 coins and 2 diamonds) is never credited. They reach the lobby at level 2 with only the spin winnings, so the first level-up's reward is lost. The reward should be paid before the lobby opens, and it should still be there after a restart.

Today the first run shows the tutorial's three spins netting 24,940 coins and the player arriving in the lobby at level 2 with 10,024,940 coins, and the second run reads 10,026,174. No level 2 reward is included. Elsewhere in the tests a level's reward is its number times 10,000, paid when its level-up popup closes. So the tutorial probably raises the level without going through the path that pays, or skips that popup. I want the same reward logic to run during the tutorial rather than a separate credit just for the tutorial, so level 2 pays exactly what any other level pays.

In this test I expect 10,044,940 coins and 7 diamonds in the lobby, and 10,046,174 after the restart. Those numbers pin down both the reward and that it is saved. The change ripples into other tests that assumed level 2 was first reached in the lobby. The spin level-up test now has to expect level 3 with 30,000. The spin, avatar and briefcase checks should compare against values read before each action, not fixed diamond counts.